The job list screen, the job details form and the open-bills screen name the same event states, job statuses and document kind differently. One file speaks of a job as Open, another as Offen, another as StateOpen. The list sends "show existing" or "show copy" under one name, and the details form listens under another. It is unclear whether the details form ever reacts to what the list sends. I want one shared set of names for object-event states, job statuses and the job document kind, used the same way everywhere, so that opening, copying and creating jobs reliably reach the right mode.

Today the job list hands work to the details form through ClsObjectEventArgs. For a copy it sends ObjectEventState.CopyObject. For an existing job it sends ShowObject, and for a new one ShowNewObject. The details form checks for CreateNewObjectBasedOnAnExistingObject, ShowObjectInChangemode and ShowObjectInAddmode. The list's own change handler compares against NewObject and ChangeObject. The open-bills screen uses StateNew and StateUpdated for what is the same idea. Unless these names happen to carry the same underlying values, and I still need to check that in the enum, a request can go out under one name and never match on the other side. At best the naming hides the intent.

Job statuses have the same problem. This file uses StateTypes.StateOpen, StateInWork, StateCanceled and StateFinished. The details form uses Offen, InBearbeitung, Storniert and Fertig. The document kind is Documents.Job here and Documents.DOC_JOB in the details form. These values matter: they pick the number cycle and the text block with its footer. The job reports here and the job copy path must use the same kind as the details form, or footers and numbering drift apart.

I want one vocabulary and not a set of aliases. Keeping old and new members side by side would preserve the very ambiguity I want to remove. The event states become intent names: Added and Updated for change notifications, and ShowForNew, ShowForUpdate and ShowForCopy for opening a screen. The open-bills screen then also sends ShowForUpdate when it opens a bill for bookings, so that name has to mean the same thing to every receiving form. Statuses become Open, InWork, Canceled and Finished. The job document kind becomes Documents.Auftrag. That name stands out among the English ones, and I am not sure why it was chosen. I only need it to be the single job document kind that all the call sites agree on.

The risky part is persistence. SaveStatus writes a StateTypes value to the database, and the status combo stores StateTypes in each item's Tag. Renaming members is harmless only if their numeric values stay the same, so I need to confirm the enum keeps them. The same goes for whatever Documents.Auftrag maps to when ClsNumberCycles and ClsTextBlocks look it up. The details form checks for copy in a separate if, outside the ShowForUpdate/ShowForNew chain. That stays correct as long as the three values remain distinct. Any other form or module still using the old names will stop compiling, and I have to sweep those too.

In this file the changes stay mechanical. The image index mapping still returns 3 to 6 for the four statuses and -1 otherwise. The tooltip still lists employees for open and in-work jobs. Bill creation still sets the job to finished, and undoing it sets it back to in work. Resetting still sets the job to open. The job-changed handler still refreshes the list on Added. On Updated it still closes an open detail screen for a job that already has a bill, and if several are open only the last one found.

Tests should pin these down. Opening an existing job lands in edit mode, a new job gets the next free number, and a copy gets UniqueNr -1 and status open. Status values read back from the database map to the same icons as before. A job report and a copied job both pick up the job text block footer.